When a world boss preset is applied from the preset list popup, the combat power sent with the apply request belongs to a different preset: the one last picked through the equipment button. The server should instead receive the combat power of the slot actually being applied, so recorded values match the team in use.

In the confirmation callback of the apply message box, SendApplyPresetInfoPVP is given selectedIndex as the slot to apply. The combat power, however, comes from GetTeamCP(WorldBossPresetTeamManager.instance.selectedPresetIndex). The existing comment admits that only the equipment button sets selectedPresetIndex, not this flow. So when a player applies a slot without first touching equipment, or after viewing equipment on another slot, the index and the power sent can disagree.

The fix is to pass selectedIndex to GetTeamCP as well, so the slot and its power come from the same value. I prefer this to also setting selectedPresetIndex here, because that shared field is probably read elsewhere, and changing it could shift other screens. One thing still needs a look: whether GetTeamCP indexes presets the same way selectedIndex does, meaning the same base and range. A test should apply a slot different from the one last opened through equipment and check that the power sent matches that slot's team.